In My Shifts, the grid shows one row for each distinct staff ID and name pair. If two people share an employee ID, or one ID appears under two names, each row also shows the other person's shifts. The mobile rota has the same fault. A row should show only its own person's shifts. Switching between My and All has two problems. A failed load leaves its error up, so it hides the shifts a later successful load brings back. Clicking during a load can start a second load that mixes its weeks with the first.

GetGridStaff builds the grid's rows from distinct (EmployeeID, StaffName) pairs. GetCellRows matches only on EmployeeID and day. So when one ID is paired with two names, both grid rows pick up each other's shifts and every shift shows up twice. The row key and the cell filter need to agree, so GetCellRows should also take the staff name and match on it. I could instead group the staff by ID alone, but then one of the names would vanish from the grid. Matching on both keeps every pair visible, and each shift lands in exactly one row. MobileRota has an identical GetCellRows and call site and needs the same change. Rows whose Day is not in DayNames still fall into no cell, as the comments already say.

SetView returns early only when the clicked view is already active. It then clears weeks, sets isLoading and awaits a fetch that appends. If the other button is clicked while a load is running, a second fetch appends to the same list, so I'll return early when isLoading is set as well. SetView also never resets errorMessage, so an earlier failure probably keeps showing in place of the refetched shifts. I'll clear it together with weeks.

Tests should cover one ID under two names in both the desktop grid and MobileRota. They should also cover a switch that fails while the network is down, followed by a switch back that succeeds and shows the shifts with no error. That needs a way in the test context to make requests fail as if there were no connection. A further test should click a view button during a load and check that no weeks are duplicated.